The clause parser is inconsistent about how it names the token for the equals sign. Its partial files spell it `EqualTo`, `Eq`, `EqualsSign`, `Equal` or `EqualSymbol`, so option parsing that requires `NAME = value` probably does not build or check against the right token everywhere.

This file's option parsers use `EqualTo`. They cover server audit file options, server roles, the service master key, ALTER USER, workload groups, assembly options and key options. They should all check for the one `=` token kind the lexer produces. Their accepted and rejected syntax should otherwise stay exactly as it is.

Every option parser in this file follows the same shape. It matches a keyword such as FILEPATH, MAXSIZE, MAX_ROLLOVER_FILES, RESERVE_DISK_SPACE, NEW_ACCOUNT, OLD_PASSWORD, DEFAULT_SCHEMA, IMPORTANCE, MAX_DOP, PERMISSION_SET, VISIBILITY, ALGORITHM, PROVIDER_KEY_NAME or CREATION_DISPOSITION, and calls Advance. It often records the option or item type, then calls TryConsumeToken(TokenId.EqualTo) and returns false if that fails. The value is parsed only after the equals sign has been consumed.

The trouble is the name of the token, not that check. The sibling partial files of TSqlClauseParser each spell the `=` kind differently: Eq, EqualsSign, Equal, EqualSymbol, and here EqualTo. A single TokenId enum cannot honestly carry all of those. I'm settling on Equality as the one name, and the other partial files are moving to it too. Elsewhere, LiteralInteger becomes IntegerLiteral and LocalVariable becomes LocalVar. I still need to look at the enum itself. If EqualTo survives there as a distinct member, these checks would test for a kind the lexer never emits for `=`. Every one of these options would then quietly reject valid input. If EqualTo is gone, the file probably just fails to build.

I could add alias members to the enum so every spelling maps to the same value. That would keep this file untouched, but it is the wrong way round. Aliases with equal values make switch statements on TokenId awkward, since duplicate case labels clash. They also hide which name is canonical, and the next file would drift again. Renaming each use to Equality is mechanical and leaves one name to grep for. I'll make that the only change here: every TryConsumeToken(TokenId.EqualTo) becomes TryConsumeToken(TokenId.Equality). Nothing else moves.

Behaviour beyond the token name should stay identical, and I'll keep it so on purpose. The option type is still set before the equals check. A node returned with false may therefore already carry its type, as the comments in the neighbouring files note. The keyword is still consumed before the check, so a missing `=` fails with the parser already past the keyword. The nested checks also stay nested. For example, NEW_PASSWORD and OLD_PASSWORD only look for `=` when that keyword actually follows. The brace-less `if` forms in the assembly and key option code stay as they are, so the diff stays a pure rename.

Beyond this file, the remaining partial files and anything else in the project that names the old spellings need the same treatment. I should search the whole project for EqualTo, Eq, EqualsSign, Equal and EqualSymbol used as TokenId members. That includes any lookahead helpers in TSqlSemanticLookahead and any tests that build token streams by hand. I'll also check that Equality is the kind the lexer actually assigns to a lone `=`, distinct from compound operators.

Tests should pin down acceptance and rejection for a representative option in each group:
- Server audit: TO FILE (FILEPATH = '...', MAXSIZE = ...).
- Server role: ALTER SERVER ROLE ... WITH NAME = ....
- Service master key: WITH NEW_ACCOUNT = ..., NEW_PASSWORD = ....
- ALTER USER: NAME, DEFAULT_SCHEMA, LOGIN, PASSWORD with OLD_PASSWORD, DEFAULT_LANGUAGE.
- Workload group: IMPORTANCE and MAX_DOP.
- Assembly: PERMISSION_SET and VISIBILITY.
- Keys: ALGORITHM and CREATION_DISPOSITION.

Each option should parse with `=` and fail without it. A failing case should still report the option type that was set before the check.